The project watcher in the Mainframe namespace still uses the old prefixed member names of Common.Enums.netProjectWatcherStatus, such as netProjectWatcherStatus_Normal, _Created, _Modified and _Deleted. The shared enums are moving to shorter member names, and other Mainframe and Project code is already being brought in line. Until this watcher follows, it will not build against the renamed enum. The watcher should report exactly the same states at the same moments as it does now (idle, created, changed, deleted), only under the new member names.

The watcher keeps a single _Status field of type Common.Enums.netProjectWatcherStatus next to its dirty flag. The field starts at the "normal" value, and the constructor, the stop path and Reset() set it back to that value. Reset() then sets it to "created" if _TargetFilename exists. The file system event handlers each save the old dirty flag in bWasDirty, set a status (modified, created or deleted), and mark the watcher dirty. Every one of these assignments names a member with the netProjectWatcherStatus_ prefix.

The shared enum members are losing that prefix, the same cleanup the other files show for ManagerEvent.None, while the FileDialogsType and XMLUse.Status names are renamed outright. Once the enum is renamed, each of these references becomes a compile error. The idle value has no "Normal" member any more. Its counterpart is UNKNOWN, "created" becomes CREATED, "modified" becomes CHANGED, and "deleted" becomes DELETED. I am treating this as a mapping of names, not of meaning. The idle state keeps the role it has today as the default and cleared state, even though the word now reads differently.

I could add an alias or a legacy member such as netProjectWatcherStatus_Normal = UNKNOWN to the enum to keep old code building. That would leave two names for each state, and the rest of the code base is clearly moving to one name per member. So I will update the references in this class instead of keeping compatibility shims.

The thing to get right is the mapping. It matters most for the two handlers that set "modified": both must set CHANGED, not CREATED, and the deleted handler must set DELETED. If the renamed members keep the same underlying integer values as the old ones, anything that stores or sends the status as a number behaves the same. I cannot confirm those values from this class, so the enum definition needs a look. Reset() keeps its order: it clears to UNKNOWN, clears the dirty flag, and raises CREATED only when the file exists. OnDirtyFlagChanged still fires in the same places.

Other readers of this status also need a look. Probably the manager or a status bar compares the status against the old prefixed names, and those comparisons need the same renames, along with any switch that maps the status to text. A test should create the watcher and check that its status is UNKNOWN. It should then call Reset() on a target file that exists and on one that does not, expecting CREATED and UNKNOWN. It should then fire the created, changed and deleted events in turn, checking that the status becomes CREATED, CHANGED and DELETED and that the dirty flag is set each time.